The delete-payment handler on the parties page copies the page's customers-or-suppliers flag into a throwaway local just before choosing which payment routine to call. The extra indirection adds noise without adding meaning. The dispatch should read straight from the page's own mode, with unchanged behaviour.

Right now, after the user confirms deleting a payment, the handler copies _customers into a local cust. It then passes Ui.Run a lambda that calls either OwnerTools.DeleteCustomerPayment or DeleteSupplierPayment with pid. The comment above it already says the page itself decides which routine runs, so the local just restates the field. I want the lambda to read _customers directly and the local to go.

The one thing that could make the copy matter is _customers changing between building the lambda and running it. That could happen if Ui.Run defers the call, or if the flag can be changed on a live page. I expect _customers is set once per page instance, and that Ui.Run runs its action right away because its boolean result gates the reload. Both still need a quick check before I drop the local. Nothing else in the handler changes. A test should confirm that deleting a payment on the customers page calls the customer routine and on the suppliers page calls the supplier routine.